Under Mono, a beneficiaries grid row whose dossier has no company logo does not paint its logo cell the way .NET does. .NET shows that cell empty. The grid should look the same on both runtimes, with a blank logo cell when there is no logo.

The grid dtgvBénéficiaires gets a DataGridViewImageColumn named STE_LOGO inserted at index 7 if it is missing, bound to the STE_LOGO data property. The existing comment says this insertion is there because, without it, the columns after the logo shift back one. When a dossier has no logo, the bound value is DBNull. .NET's image cell renders that as empty. Under Mono the cell does not paint it that way, so those rows look wrong.

I'll hook CellFormatting and, for column 7 only, replace a DBNull value with a 1×1 Bitmap so both runtimes draw an empty-looking cell. I register the handler inside the same Contains guard, so it is attached at most once per check. Index 7 matches the insert position. If the column order ever changes, the handler needs to follow it, and checking by column name would be sturdier. A new bitmap is allocated each time a logo cell with no logo is formatted, which seems acceptable for a small grid. A test should confirm that a row with no logo shows a blank cell under Mono and that real logos still display.